The value-equality comparer field in the generic `RangeSet<T>` class is named `_v_cmp`. That name is cryptic and does not follow the underscore-camelCase naming the other private fields use, such as `_defaultValue` and `_spans`. Readers of the span-merging and update logic have to stop and work out what it is. Please give the field a clear, descriptive name so the code reads consistently. Behavior must stay exactly the same, and nothing outside the class should be affected.

`RangeSet<T>` holds an `IEqualityComparer<T>` initialized to `EqualityComparer<T>.Default` and stores it in `_v_cmp`. The field is used in four places. `SetRanges` uses it to decide whether a consecutive key extends the current run. The single-key update path uses it to return early when the value at `k` is unchanged. The bulk path uses it to filter out entries equal to `_defaultValue` before `Spanify`. `TryMerge` uses it to join adjacent `Range2` spans. The name hides that the comparer only ever compares values, and the abbreviation stands out next to `_defaultValue` and `_spans`.

I'm renaming it to `_valueComparer` and updating every reference. It stays a private field with the same type and initializer, so no other file is affected. I considered making it `readonly` like `_spans`, but that would be a separate change from a rename. Other code in the class that is not part of this edit may still assign it, so I'd need to check that before adding the modifier. I'm also not adding a constructor parameter for a custom comparer. That would change the public surface, and this task is only about readability.

Because nothing changes at runtime, the risk is a missed reference, which the compiler will catch. Existing tests should be enough. It is worth confirming they cover the cases that depend on the comparer: adjacent equal values merging, setting a key to the value it already has, and default values being skipped during bulk insertion.